Numeric strings read by the database helper's `convert` come out wrong whenever the machine's culture is not a comma-decimal one. On an English system, for example, "12.5" can come back as 125 instead of 12.5. Values need to parse the same on every machine regardless of regional settings. Both "12.5" and "12,5" should still be accepted as 12.5.

Right now `Helper.convert` swaps every dot for a comma and then calls `float.TryParse` with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture the comma is read as a group separator, so "12.5" becomes "12,5" and probably parses as 125. This is quiet data corruption, not a failure: the result isn't 0, it's a wrong number. The fix is to normalise in the opposite direction, turning commas into dots, and then parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. That makes the result independent of the machine's settings. Flipping the replacement alone and keeping the current culture would just move the bug onto comma-decimal systems.

There are edge cases. A string containing thousands separators, such as "1,234.5", will still fail, because it turns into "1.234.5". A failed parse still returns 0. `NumberStyles.Float` does not allow group separators, so inputs that relied on grouping stop parsing. Callers probably need a look to check that none pass grouped numbers. A test should run under both tr-TR and en-US cultures and assert that "12.5" and "12,5" both give 12.5, and that garbage gives 0.